The storage size limits are written as raw byte counts, so nobody can tell at a glance whether they match the documented sizes (8 MiB of workspace JSON, 20 MiB per document, and a total budget). They should read in MiB terms, and every effective limit must stay exactly the same.

Right now MaxState, MaxDoc and MaxTotal are literal byte values: 8388608, 20971520 and 262144000. There is already a MiB constant of 1048576 in the same declaration, but nothing uses it to build the limits. I check the arithmetic first. 8388608 is 8 × 1048576, 20971520 is 20 × 1048576, and 262144000 is 250 × 1048576. So writing the limits as 8 * MiB, 20 * MiB and 250 * MiB keeps the same values and makes them match the summary comment. MaxHeader and MaxCount stay as they are, since 8192 is already readable and the comment calls it 8 KiB.

MaxTotal is a long. I write its factor as 250L so the multiplication happens in long arithmetic, which protects it if the factor is ever raised toward the int range. All of these are compile-time constants, so any overflow in the int limits would stop the build rather than fail quietly. Nothing that uses these limits needs to change. A test would only need to check that the three limits still equal their old byte values.